Importing a dynamic form from an update package loads its stored format XML into a plain, untyped data set, so the tables and column types are guessed from the XML itself. The import should use the same known structure as the dynamic-form export, so every form imports consistently.

Today ImportDynamicForm selects the update rows with FormatType 'Y' for the given PKClientFormatID. It looks up any existing form by AttrFormName in tblDynamicForm_Mas and creates a bare DataSet with EnforceConstraints off. It then wraps the ASCII bytes of FormatXML in a MemoryStream to read from. With an untyped DataSet, the schema comes from whatever the XML contains. Columns probably come in as strings, and a table with no rows in the XML may not exist at all, so later code that expects those tables or types can fail. I plan to declare and instantiate myTable as the typed VelveMex.DataSets.dsDynamicFrmExport, so its tables and columns exist before any XML is read. Defining the schema by hand in this method would repeat what that typed set already describes.

EnforceConstraints stays false, because exported data may not satisfy keys or relations while it loads. The typed set still derives from DataSet, so whatever later consumes myTable, such as the wsDynamic call, should still accept it, but I need to check that. I also need to check how the read mode handles XML elements or columns the typed set does not define. A test should import a format whose XML has an empty table and some numeric fields, and confirm that every expected table is present and the columns carry their declared types.